The flight plan class has backing fields, private wrapper properties and a few methods whose names are long strings of hex-like characters. These names say nothing about what they hold or do. Examples are the field behind `DepartureAirportICAO`, the wrapper around `_DestinationAirport`, and the method that just reloads the leg sequencer. Anyone reading or debugging departure, destination or approach setup has to trace every use to learn what each member means. I want every one of these members to have a descriptive name. Behaviour must stay the same, and public property names must not change.

Today the class works, but its readability is poor. The departure ICAO string sits in a field called `cad11d0b…`. The `DepartureAirport` setter writes `value?.IcaoCode ?? ""` into that field, and `DepartureAirportICAO` reads it back with a `?? ""` fallback. The same pattern covers the destination ICAO, several `Wpt` fields, five `int` fields, two `bool` flags and an `ArrivalContext`. A set of private properties forwards to `_DestinationAirport`, `_ActiveSTAR`, `_ActiveApproach`, `_DestinationRwy`, `_CruiseAltitude`, `_ApproachStartPosition`, `_DisplayLegs` and `espRes`. The one for `_DisplayLegs` turns a null assignment into a new empty list. None of these names hints at its role, and the other partial files of `FltPlan` read and write them heavily.

I'll take most names from the public property each field backs, for example `_DestinationWpt`, `_ApproachStartWpt`, `_VectorStartLeadSeconds`, `_ApprStartLeadSeconds`, `_BlendedApprSpeed`, `_ArrivalStartAltitude`, `_SettingVectorStartPoint` and `_ArrivalContext`. That way a field and its property sit next to each other under search. A few fields have no obvious public twin. For those I'll read their uses and pick names like `_NextWaypoint`, `_LastActiveWpt`, `_filedDisplayWptCount`, `_SettingUpApproach` and `_stepClimbAltitude`, and I'll check each against what the code actually does with it. The forwarding properties can't take the underscore names because those are already the real fields. So they become camelCase versions of the public names: `destinationAirport`, `activeSTAR`, `destinationRwy`, `displayLegs`, `espResult`, and so on. In the import/export helpers, the wrapper around `_DepartureAirport` becomes `departureAirport`. The string array of vias that aren't exported ("DCT", "DIRECT", "SID", "STAR", "APPR") becomes `NonExportedVias`, to match the comment above it. The purpose of the `aircraft` alias that points at that array is unclear, so I'll leave it as it is.

I could drop the forwarding properties and have callers use `_DestinationAirport` and the rest directly. That would touch more call sites and mix a structural change into what should be a pure rename. Keeping the wrappers means every edit is a token swap, which is easy to review. The same holds for the two methods. `c7695ccc…` becomes `ReloadLegSequencer` and `cb21b3aa…` becomes `SetActiveLegTo`. They stay thin wrappers over `LoadLegSequencer` and `SetActiveLeg`.

Other files are affected. The sibling partial files of `FltPlan` use these members in the `ApproachStartWpt` accessors, the `DestinationAirport` and `DestinationRwy` logic, `ActiveSTAR`, and `SetVectoredApproachStart` through `espResult`, so all of them have to switch names together. `SetActiveLegTo` is public and `ReloadLegSequencer` and `espResult` are internal, so their callers elsewhere in the project need updating too. I still need to check whether anything outside the assembly calls the public method. The ESP strategy helpers in another file are getting readable names in the same pass, and they should line up with the names here.

Some edge cases need checking. The new camelCase names must not clash with members in the other partial files. C# is case-sensitive, so `approachStartPosition` and `ApproachStartPosition` can coexist, but I need to watch for exact duplicates. The renamed fields are all private, so XML serialization, which uses the public properties, shouldn't change. I still need to look for any reflection or string-based lookup by member name.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm the observable behaviour stays the same. Setting `DepartureAirport` should fill `DepartureAirportICAO`, or give "" for null. Setting `DestinationAirport` should fill the destination ICAO and create `DestinationWpt` with `TargetSpeed` of `Math.Min(250, PlanGS)`. `DestinationRwy` should fall back to `ActiveApproach.Runway` when no runway is set. Assigning null to the display legs should still produce an empty list.